The connection tests (finding devices, starting on the saved port, reading unit settings again) need to drive the program against a simulated unit on a pseudo-terminal, but the UI test harness cannot support this yet. The program looks for its ports in the working folder, so each run needs its own fresh folder. Starting the program again leaves the previous run's ports open and its timers running, unlike a user closing and reopening it. Tests also need to wait for the UI to settle and to read and answer the program's message boxes, as a user would.

At present `EnsureStarted` is private and only spins up the UI thread once. `StartProgram` just sets `My.MyProject.Forms.configTool` to Nothing and shows a new `MainForm`. Nothing closes the old form's `bhPort` or `bhOrbPort`, and nothing stops its `tmrMain`. When a second test starts the program, the earlier instance probably still holds the pty open and keeps polling it, so two program instances talk to one simulated unit. The working folder is whatever the test runner inherited, but the program resolves COMn as a file in the current directory, and the simulator helper creates `./COMn` there.

I'll let a `UCT_WORKDIR` environment variable set `Environment.CurrentDirectory` in `EnsureStarted`, before the UI thread exists. I'll also make the method Friend, so that the simulator wrapper can call it first and create its port file in the same folder. In `StartProgram` I'll release the last run the way its closing would: disable `tmrMain` and set `portOpen` to False on whichever ports exist and are open. I won't close the form itself, because that could end the test's UI loop. The Nothing checks matter because a run may never have made an orb port, or any port at all.

The tests also need a way to block until something happens on the UI. `WaitUntil` pumps `Application.DoEvents` with a 10 ms sleep and throws a `TimeoutException` after a default of 60 seconds, so a hung connection fails the test instead of stalling it. Message boxes under Mono are a `MessageBoxForm` with the text in a private `msgbox_text` field. I'll read that field by reflection and match the form on its type name through the existing `WhenShown`. This is brittle against Mono changes, but it is the only hook available.

Elsewhere, killing the simulator makes `BytesToRead` throw an `IOException` in the `tmrPort_Tick` handlers of `bhCom` and `bhOrb`, so those handlers have to swallow it. The tests should pin down three things. Starting on a saved port shows no Find Devices dialog. Picking a port in the dialog saves it. Read Unit Settings reads the unit's settings again.